In the search results loop, the local that holds the smaller of the maximum results to fetch and the total results available is named as though it were a progress value. That misleads anyone reading the progress calculation. It should be renamed to say what it holds, with no change in behaviour.

Right now the loop sets nProgress to Math.Min(MaxNumResultsToGet, TotalNumberResultsAvail). It then uses that value as the divisor when it computes Progress. So the name is wrong. The value is how many results we expect to add, not a progress figure. Having both nProgress and Progress in two lines separated only by a comment makes it easy to mix them up or to edit the wrong one. I'll rename the local to nResultsExpected, which matches the comment's "smaller of the maximum and the total". This is a rename only. I won't restructure the calculation or pull it into a helper, because the formula is already clear once the divisor is named properly.

Behaviour stays exactly the same. A zero divisor still returns 100 before any division happens, and otherwise the result is nNumAdded over nResultsExpected, times 80, plus 20. The variable is local, so nothing outside this block needs to change, although I'll probably search the method for any other use of the name. Any existing test should pin down what it already checks: 25 of 100 gives 40, and zero expected gives 100.